Our telegram parser tests only cover the result shapes we already had fixtures for. Two real-world cases are unpinned. One is a ResultMessage whose result is a DecimalResult carrying its own value and unit string; it should come back as a single measurement with that value and unit. The other is a BCV blank bottle result that has no follow element at all, which a base-only result may legitimately omit; it must still become the BOD record at the end of the method. I want both covered so regressions surface.

The existing parser tests feed Telegrams.Parse a method telegram, one result telegram and EndOfMethod, then check what lands in the single batch. The BCV case, BcvBlankBottleIsStoredAsBodRecordAtTheEndOfTheMethod, only ever uses BcvBlankResult with an empty follow element. A base-only result can arrive with no follow element at all, and nothing checks that the parser tolerates that. Whether it does today still needs a look in the parser. If it reads the follow node without a null check, it will probably throw or drop the bottle.

I'll turn that fact into a theory with two inline values: the empty follow element and the empty string. The test swaps the fixture's follow element for each one with Replace, so one fixture covers both shapes and the test does not need a near-duplicate telegram. A short comment records why the missing follow element is legitimate. The assertions stay the same: a single MultiMethodMeasurementData in MeasurementMode Bod.

For decimals I'll add a DecimalResult fixture: rack 1, slot "--", group MEASTYPE1:MEASURE1, unitstring mmol/L, precision 2, and a DecimalResult with a timestamp, a valid state and value 12.5. It goes after PhMethod and before EndOfMethod. The test should pin down that exactly one MultiMethodMeasurementData comes out, that Result is the literal "12.5" rather than a reformatted number, and that ResultUnit comes from unitstring. Keeping the value as the original string matters because precision and the decimal separator should not be reinterpreted on the way in. If the parser doesn't yet recognise DecimalResult, it will need that branch. I'll confirm this when the test runs against it.